The search results details panel still declares and builds its data and SQL viewers with the old types, `DataDetailsViewer` and `SqlDetailsViewer`. The rest of the search module has moved to renamed view and view-model types. The designer code needs to use the current viewer types so the panel compiles and shows the right viewers again.

Today the designer portion of the details view keeps a `dataViewer` of type `DataDetailsViewer` and a `sqlViewer` of type `SqlDetailsViewer`, and it constructs them in the component initialization next to the bar dock control and border. The surrounding code is being moved to new names across the search module. Examples are `DataSearchOperation`, `SearchViewModel`, `DatabaseListOwner` and `TablesView`. The data viewer becomes `SearchResultDetailsViewer`, and the SQL viewer is now `SqlViewer`.

I am writing the SQL viewer type with `global::SytaTor.SqlSearch.SqlViewer` in both the field and the constructor call. A plain using would probably resolve wrongly or ambiguously, because this code sits in `Devart.SytaTor.SqlSearch.View` and `SytaTor` could bind to the `Devart.SytaTor` namespace. The field names stay the same, so the rest of the initialization, such as adding the controls and docking them, probably needs no change, but I still want to check it. The main check is that the project builds and the details view opens with both viewers in place.